The area blow in TimeControlBlowAOE is broken. For every enemy found within s_radius, the magic hit lands on the hero rather than on the enemy. Several targets in range therefore mean several hits on the hero, and the first miss ends processing of everyone left. Each target in range should take its own hit, a miss should skip only that target, and the hero alone should get the Swim stun lock.

Right now the loop over the result of Utility.foundAttackEnemies builds an attackinfo for each MilitaryObject. It then calls herocomponent.magicAttacked instead of milObject.magicAttacked. The enemy being iterated never takes damage, and the hero is hit once per target. On top of that, if ar.ismiss is true the method returns, so one miss silently drops every remaining target. The cause is just the wrong receiver plus an early return where the loop should move on.

I'll call magicAttacked on milObject. If the result is a miss, or if milObject is not herocomponent, I'll use continue instead of return. The showHeroSkilled call and the Swim lock logic after that check stay hero-only. They reference herocomponent directly, so letting them run for ordinary enemies would re-stun the hero per target, which is the same bug in a different form.

One edge case is a hero absent from the found list. The hero then gets nothing, which I believe is intended. Tests should check that each target takes one hit, that a mid-list miss still lets later targets be hit, and that the hero gets at most one hit.